The administrator policy name "Yonetici" and the role names are written as raw strings in many controllers, including the licence screen. A single typo would silently lock pages or open them to the wrong users. These names should come from one shared definition that the compiler checks.

LisansController is marked with [Authorize(Policy = "Yonetici")]. Kurulum, Ayarlar, Guncelleme, EntegratorHesaplari, Yedek, HesapKodlari and Kullanicilar repeat the same literal. The login, password-change and firma code also compares roles against "Yonetici". Nothing ties these strings to the place where the policy is registered, so a typo or a rename would break authorization with no compile error. I want the policy name to live as a constant on YerelKimlik in XmlAktar.Yerel.Kimlik, so here I add that using and reference YerelKimlik.YoneticiPolitikasi.

Role checks are a separate concept. They go to YerelRoller in XmlAktar.Yerel.Veri, next to where the user's Rol is stored, and the Kullanicilar default of "Kullanici" becomes YerelRoller.Kullanici. The policy registration itself probably needs to use the same constant, and I still need to check that. The constant's value must stay exactly "Yonetici" so existing cookies, stored roles and behaviour don't change. A test should check that a non-administrator is still refused at /lisans and that an administrator is allowed in.